When an event has several source photos and only some of them have moved, repairing from the folder they moved to finds them, but the event property sheet's balloon still warns that some source files were not found, with a wrong count. In the case of three sources with two moved and then found, the user should be told that all the source files were found. A false warning after a successful repair makes people distrust the repair and go looking for files that are not missing. I also want a test that holds this behaviour in place.

In FinalizeRepair I call GetValidPhotoCount(repairPhotos, out newValidPhotoCount) and throw the return value away. Everything after that uses only the out value. There is the guard that returns when newValidPhotoCount is below zero, which the comment already says cannot happen. The balloon decision also uses it: when newValidPhotoCount differs from repairPhotos.Count, I show the SomeSourcesNotFound warning, formatted with repairPhotos.Count minus newValidPhotoCount, under the RepairSuccess title.

The comment says GetValidPhotoCount "only increments its count". Given how the warning misfires, the out parameter probably counts only the photos that became valid through this repair, while the return value is the total number of valid photos in repairPhotos. With three sources where one never moved and two are found in the new folder, the out value is probably 2 and the total 3. Comparing 2 against repairPhotos.Count produces the warning, and it claims one file is missing when none is. I still need to read GetValidPhotoCount to confirm exactly what each value counts before I rely on this.

The fix is to keep the return value in a local, validPhotoCount, and use it in both the comparison and the missing-file count in the message. I could change GetValidPhotoCount so its out value means the total. But other callers probably depend on what it returns now, and the guard and the code around LoadSubmission are written around the out value. Using the value the method already returns is the smaller change and keeps its meaning stable. I leave the newValidPhotoCount guard as it is. I don't touch the rest of the flow either: LoadSubmission is still called inline, and the success branch is still the one taken when the counts match.

Edge cases: if no source had moved, both counts agree with repairPhotos.Count and nothing changes. If some files are still missing after the repair, the total is below repairPhotos.Count. The warning then reports repairPhotos.Count minus validPhotoCount, which is the real number still missing, not the number that were already fine. This assumes repairPhotos holds every source of the event, not only the broken ones. I should check where it is filled.

The test has to reproduce the mixed case end to end. I need a MainForm with a handle, assigned into EntryPoint's private static mainForm by reflection, because the sheet probably reaches the main form for its work. I also need a fresh Context created over a temp folder, with an account and an open session, and an EditableSubmission with three small JPEGs in distinct colours added through SubmissionHelper.AddPhotos. After that I move 1.jpg and 2.jpg into a "moved" subfolder. The sheet goes on a shown form, Initialize must return true, and I invoke the private Repair method with the moved folder by reflection, since the button would open a folder picker. The balloon may appear asynchronously, so I pump Application.DoEvents with a short sleep for up to 200 rounds while looking for an open form named BalloonTipForm. Then I assert that its descriptionLabel reads "All the source files were found."

The test touches the global Context.Current, so I put it in the "011 Context" collection to keep it serial with the other context tests. The finally block closes any session and the context, clears the mainForm field, disposes the main form, and deletes the temp folder, ignoring errors from the delete. The assertion is on the exact text, so a wrong count or the wrong branch fails the test instead of passing silently.